On the product page, the email, bur order and bur label buttons should each add the item to its own list. The list-type values used by the page, by the code that saves items and by the code that sends lists do not agree. Items are probably dropped without error, or sent by the wrong request.

Today the product page passes MyListTypes.MyList for the email button, Cart for the order button and List for the label button into AddToListDetails. The SKU manager branches on MyEmailSKU, MyBurLabelFormSKU and MyBurOrderFormSKU. The send path branches on SkuEmailList, BurLabelForm and BurOrderForm. The SKU manager's own comment says an unhandled type is ignored without error, so a type from the page probably matches no branch and nothing is saved. That is three vocabularies for the same three lists.

I could map the page's values onto the manager's values inside the page. That would still leave the send path on a third set of names. Instead I am settling on one set named after the lists themselves: EmailMyItemList, MyBurOrderForm and MyBurLabels. I will use it in the enum, the page, the SKU manager and SendTypeRequest. The button comment needs updating too. AddToListDetails and any other user of the old names still need a look.

Tests should pin that each button passes its matching type, and that an add lands in the matching table. An unhandled type should still save nothing and get null back from GetTypeSKUList.